Several client routes for history clearing, budget imports and inventory images point at controller or action names the Web API does not expose. Calls to default accounts, account and department budget import, GL number checks, department budget lookup, and image lookup or deletion by part name or id therefore miss their endpoints. These screens fail even though the server actions exist. Each route should resolve to the controller and action the server actually serves. The public property names must stay as they are so existing callers keep compiling and working.

Every property in this class is a getter that joins SharedConstants.WebAPIHostURL with a hard-coded "/Controller/Action" path. Most of them agree with the server, but a handful do not. GetDefaultAccounts1 sends to "/HistoryClear/GetDefaultAccounts1", so the trailing "1" from the property name has leaked into the action segment. ImportAccountBudget and IsGLNumberExist use "/AccountBudgetsImport". Yet GetAccountBudgets, a few lines below, already uses "/AccountBudgetsImportExport", which strongly suggests the shorter controller name is the wrong one. ImportDepartmentBudget and GetDepartmentBudgets use "/DepartmentBudgetsImport", and the department budget controller is probably named "DeptBudgetsImportExport". DeleteImagesByPartName, DeleteImagesById and GetImagesByPartNumber go to "/InvImport", while GetInventoryPartNumber and SaveInventoryImages sit under "/InvImportImages".

The cause is simple drift between the client strings and the server routes. Nothing validates the URLs at compile time, so a wrong segment only shows up as a failed request when someone opens the screen. The same kind of mismatch is being corrected across the other route classes too, for example the Vendor, EFT, Common, report and bulk label printing routes. So I treat this as one pass to bring the strings in line with the controllers, not as a one-off bug.

I correct only the path strings and leave every property name alone. Renaming GetDefaultAccounts1 to match its action is tempting. But the property is the public surface callers compile against, and renaming it would ripple into call sites for no functional gain. A comment in another route class says a property name need not match the path it sends to. The ClearData note is stricter: property and path action must stay paired. None of the ClearData routes change here, so that pairing holds. I also do not add aliases or keep the old paths alongside the new ones. A stale route that compiles but always misses its endpoint is worse than none.

There are a few edge cases to check. DeleteImagesByPartName and DeleteImagesById must stay distinct actions with distinct keys even after moving to InvImportImages, and the summary above them says the caller picks the key by picking the property. After the move, GetImagesByPartNumber shares a controller with SaveInventoryImages. Its summary says the lookup deliberately goes to InvImport rather than InvImportImages, so that text becomes wrong and needs a look. The host rules do not change: no trailing slash on the host, each path starts with one, and the string is rebuilt on every read.

Beyond this file, I need to confirm against the server project that HistoryClear exposes GetDefaultAccounts and that AccountBudgetsImportExport, DeptBudgetsImportExport and InvImportImages expose exactly the action names I am pointing at. Any other client code that builds these paths by hand instead of reading the properties would need the same fix. That still needs a search.

A test should set a known host value and assert the full string each changed property returns. Exact equality matters, because one wrong segment is the whole bug. I would also pin the two delete-image properties to different URLs, and GetAccountBudgets and ImportAccountBudget to the same controller segment, so a future edit cannot quietly split them apart again.